Throughout the news module's administration pages, every read of the module settings is wrapped in an explicit cast to SettingsController.NewsSettings, and the workflow info is cast to Workflows.Workflow. This clutter makes the code hard to read. The explicit casts should go, with behaviour left unchanged.

Right now each caller writes (SettingsController.NewsSettings)GetModuleSettings() before touching a property. In this file that happens in the load path, which then passes TextEditorType and the two max-char values to ApplyEditorVisibility, and again in validateInputForRTEVersion. Other administration files repeat the same pattern inline, sometimes several times in one expression, and one also casts WorkflowInfo to Workflows.Workflow. Dropping these casts only compiles if GetModuleSettings and WorkflowInfo are already strongly typed. I need to confirm that, or change their declarations, before removing anything. Doing it at the source means every call site becomes a plain member access.

The other files also carry redundant (int?) casts inside the CFGroupeID ternaries and a (byte)0 literal. I'll tidy those too, because the other branch or the target type already decides the result type. Nothing should change at runtime. A test only needs to check that the editor limits and the settings-driven visibility behave exactly as before.